Prefs set for a battle test (mission stars, unlocks, player experience, the Infinite Fire high score) do not reach the lobby's mission buttons. The buttons were set up before the prefs were written, so they show stale state. Tests need the lobby to reflect the prefs they set before the battle starts.

Play.Battle calls Lobby(), resets MissionInfo_N to 0, runs the optional prefs callback, waits 0.02, and then clicks the mission's button (or, for 1000, goes through Bn_ChangeList). The lobby's mission buttons probably read PlayerPrefs when the scene loads. That means anything the callback writes arrives too late for the buttons already built. Examples are MissionInfo_3 or InfiniteFireScore from the new rule tests. Writing the prefs before Lobby() is not an option, because Lobby() probably resets or initialises state that the callback has to override. The simpler fix is to reload "0_Intro" through EngineHost.LoadScene after the prefs are set. The buttons are then rebuilt from current values.

A fresh scene load needs a frame or two to settle, so I raise the wait to 0.04. The doc comment should then say that prefs run before the lobby reloads, not before the click. The reload also runs when prefs is null. That costs little and keeps the path uniform. Tests such as the stars/unlock test and the Infinite Fire high score test, which pass a callback to Bt.Battle and Play.Battle, should show that the seeded values take effect.